The tests for the web server and for network checks each keep their own private copy of the same helper that finds a free loopback port. The test code should have one shared way to get a free port, so the copies can't drift apart and new tests can reuse it.

Right now WebServerTests and NetworkTests each define an identical private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns that port. StackFolder is already the static helper the tests call for paths and file reads, so I'll move a public static FreePort onto it and have both classes call StackFolder.FreePort instead. I'll add the System.Net and System.Net.Sockets usings to StackFolder's file. In WebServerTests, the Sockets using is probably unused after the move, so it can go. NetworkTests still creates its own TcpListener for the busy port, so its usings need to stay.

The doc comment should say plainly that the port was only free a moment ago. Another process can take it before the test binds it, and moving the helper does not change that. The behaviour stays the same, so the existing tests that call it are the check: IsPortAvailable should still report the port it returns as available.